When a measurement or save on the survey screens fails, the error only goes to the instrument or receiver log. Nothing is recorded, and the operator gets no sign that anything went wrong. Operators should see the failure on screen so they know the point was not stored and can retry.

Today the catch block in this survey activity builds the message from StringTable.GetString2(3046) plus ex.Message, writes it to tpsInstrument.WriteLog, and swallows the exception. Nothing is recorded, and the only trace is the log file, which the operator in the field never sees. Rethrowing would let the error reach callers that probably don't expect it, so I keep the swallow and add visible feedback instead. I build the text once and reuse it for both the log and a long toast through MIRITIA.Core.Toast.MakeText. I wrap the toast in RunOnUiThread because the failure may surface off the UI thread. That needs a using for Android.Widget so ToastLength resolves.

The sibling survey activities (TPS, GPS, receiver variants) have the same silent catch, so they get the same toast, keeping the behaviour consistent. The comments change from "not told" to "shown to the operator". A test should force an exception in the measure/save path and check two things: the log still gets the prefixed message, and a toast with identical text appears without crashing.